The shield purchase confirmation dialog in the shop shows the header text in its body as well, so players never see the real explanation with the gem cost. The body should show the proper shield-purchase message with the cost filled in. Separately, the shop script has to keep compiling now that the GarnoVik namespace is being reorganised.

The shield confirmation in GUIShop builds a GUIConfirmationDialogInfo. It sets both headerText and mainText to TID_BUY_SHIELD_TEXT_HEADER, which looks like a copy-paste slip. The dialog then adds a "<current>" parameter carrying commonModel.getCost(), but the header string probably has no such placeholder, so the cost never appears. Pointing mainText at TID_BUY_SHIELD_TEXT should fix it. I still need to confirm that this TID exists and that its localized text contains "<current>". A test should check that the dialog body differs from the header and that it includes the cost.

The other change is the import. Other files now import GarnoVik.Game as a namespace, so a plain `using GarnoVik;` in this file probably pulls in a `Game` name that clashes with another symbol the shop uses. I will alias it as `using Game = GarnoVik.Game;` rather than change every reference in the file. I still need to check that nothing else in GUIShop relied on other members of GarnoVik.